Across the codebase there is needless ceremony: temporary variables that are assigned once and used once, redundant `as GameObject` casts on generic Instantiate results, and `== 1 ? true : false` ternaries. These make simple code harder to read. It should be tidied up with no change in behaviour.

In SetUIShopNhouse, Clear() declares a `tmpGO` local outside the loop and copies each `modelsValue` into it before the null check and `Object.Destroy`. That indirection adds nothing, so I will check and destroy `modelsValue` directly. Likewise, the free-money button loads "UISprite" into a `_sprite` local only to assign it to `_fmPB_Img.sprite` on the next line, so I will assign the `Resources.Load<Sprite>` result straight to the image. The early return on an empty `models`, the null guard and the rest of the button setup (sliced type, red colour, 350 by 120 size) stay exactly as they are.

The same cleanup applies elsewhere. `Instantiate` called on a GameObject prefab already returns a GameObject, which makes the `as GameObject` redundant. In places like ClothModel and CarStaticData this assumes the prefab getters return GameObject, which I still need to confirm. `Resources.Load(string)` returns Object, so that cast in StaticCarData.Get has to stay. Since no behaviour should change, the main check is that everything still compiles and that shop models are still destroyed on Clear.